The callout location is stored in three shared fields named just x, y and z. Across the callout scripts they get mixed up easily with local coordinates and other values. They should carry a clear name that says they hold the current call's target point, so the code reads unambiguously.

Right now this file reads the shared x, y and z fields in two places. One is where the tick handler creates calloutBlip, with its icon, colour and name, and turns on the route. The other is the native call that runs on every tick with roomHandle and the location. Other callout classes write the same fields when they pick a spot or snap it to the street, and they read them for the 15- and 50-unit arrival checks. Single-letter names on fields shared this widely are easy to confuse with locals, so I'm renaming them to calloutX, calloutY and calloutZ.

This is a pure rename with no change in behaviour. Every read and write has to move together, and that includes the files that assign the coordinates per callout. Probably the field declarations in the shared base need a look too. A stray leftover x would no longer compile, or it might bind to some other symbol, so I'll search for all remaining uses. Existing callouts should still place the blip and pass to the native call exactly the coordinates that were set when the callout was chosen.